Two upgrade routines in the DrataRa extensions misname their local variables. In the routine that rebuilds O2 steps from curve points, the locals spell "oxygen" as "Oxigen". In the routine that rebuilds artifacts, the locals that track artifact spans are named as if they tracked an oxygen phase. This is a leftover from copying the O2 logic. Anyone reading the artifact code is led to think it deals with oxygen. I'd like both routines to read correctly: oxygen spelled properly, and the artifact span variables named for what they hold. Behaviour must not change at all.

Both UpgradeO2Steps and UpgradeArtifacts walk the CurvePoints of a TrialOxi and fold runs of consecutive "active" points into ranges. Each keeps a nullable start DateTime and a nullable end DateTime. On the first active point the start is set with ??= and the end is moved forward on every active point. When an inactive point arrives and a start exists, the code emits an item and resets both values to null. After the loop, any range still open is flushed. In UpgradeO2Steps a point is active when p.Oxygen > 0, and the values from ParseOldOxygenPointValues fill targetOxigen and oxyPhaseType. In UpgradeArtifacts a point is active when p.ArtefactPoint == 1 and ends a range when it is 0.

The problem is naming only. The O2 routine has startOxigenPhase, endOxigenPhase and targetOxigen, all misspelled, next to properly spelled names like oxyPhaseType and OxygenPhaseType. The artifact routine has the same two names, startOxigenPhase and endOxigenPhase, even though it knows nothing about oxygen. They were evidently carried over from the O2 routine, and the misleading name makes the artifact logic harder to check.

My plan: in UpgradeO2Steps I fix the spelling, giving startOxygenPhase, endOxygenPhase and targetOxygen, because those names describe an oxygen phase correctly. In UpgradeArtifacts I rename rather than respell, giving artifactStart and artifactEnd. Simply correcting the spelling there would leave the artifact code still claiming to track an oxygen phase. I considered pulling the shared run-folding pattern into one helper, since the two loops are nearly identical. I'm not doing that here because the ask is readability with no change in behaviour. The two loops also differ in their tests (Oxygen > 0 versus ArtefactPoint == 1) and in the extra per-point parsing in the O2 case. I'll leave the ArtefactPoint property name as it is, because it belongs to CurvePointOxi and changing it would reach beyond this file.

Every renamed identifier is a method-local, so nothing outside these two methods can refer to them. Because they are locals, no other file needs to change. I have to make sure every use is renamed, or the build fails. The uses are the declarations, the HasValue checks, the .Value reads inside both object initialisers (the in-loop one and the trailing flush), the null resets, and the ??= and assignments. Missing one in the trailing flush block would be the easiest slip.

The edge cases keep their current handling, and I must not change it while renaming. A point with p.Oxygen < 0 falls into neither branch, so it neither closes nor extends a range. Likewise an ArtefactPoint that is neither 0 nor 1 is skipped. The .Value read on the end variable depends on the end always being set whenever the start is. Both assignments happen together in the active branch, and the renaming keeps them paired.

Testing is a check that nothing changed. Existing tests for these upgrade paths, if there are any, should pass unchanged. If I add any, they should pin four things. A sequence of oxygen values with zeros between the runs should produce O2Steps with the right start, end, amount and phase type. A trailing run with no closing zero should still be flushed. ArtefactPoint runs should map to Artifacts the same way. Negative oxygen values and other ArtefactPoint values should keep being ignored.